The reminder model can't be used where callers expect a model to report its outcome info or to be disposed like other models and presenters. The code that opens reminders therefore can't treat it uniformly. It should offer both, even where no real answer exists yet.

Today ReminderModel derives from BaseModel and implements IAsyncModel. Its save returns an empty SvodSaveResult after checking cancellation. It has no GetOutcomeInfo and does not implement IDisposable. Related code now leans on these: Presenter becomes IDisposable with an empty virtual Dispose, and ReportTableStructModel is now an IOutcomeInfo. So callers probably ask a model for its outcome info and dispose it afterwards, and the reminder model has to answer both.

The model holds no resources, so Dispose is empty. I make it explicit rather than adding a finalizer or tracking state. For GetOutcomeInfo I know the reminder's outcome is its REMINDERS and RECEIVERS tables, but nothing tells me where they are kept. Rather than invent an IOutcomeInfo, I throw NotSupportedException with a clear message, as the chat bot and contact form models do. A test should check that Dispose can be called safely, twice included, and that GetOutcomeInfo throws NotSupportedException. Callers that catch that exception still need a look.